The Opdrachten model still depends on the old DravaRel.Utils.Propertynotifier packages and their lambda-based change notification. Those utilities are being reorganised, so the model should raise property change notifications through its own base infrastructure and build without the old namespaces.

Right now the Links and Datum setters call NotifyChanged with an expression lambda such as x => x.Links. That is an extension that comes from the DravaRel.Utils.Propertynotifier and PropertyNotifierWithType namespaces. Across the solution the DravaRel.Utils code is being regrouped into namespaces like Utils.Auth, Utils.Logging and Utils.Http.ServiceExceptions, and Commands is moving into ViewModels. These notifier imports are probably going away too. Rather than chase a new home for them, I'll call RaisePropertyChanged(nameof(...)), which I expect the model base class from Magister.Api.Model.Base to provide. I still need to confirm that this class derives from it. Using nameof keeps the names checked at compile time, which is the main benefit the lambda gave, and it avoids building an expression tree on every set.

The equality guards stay as they are. Links is compared with Equals and Datum with ==, so setting an unchanged value still raises nothing. The two using directives for the notifier namespaces can be dropped. I should search for other model classes that still call NotifyChanged. A test should assign new Links and Datum values and check that PropertyChanged fires once with the matching name. Assigning the same value should fire nothing.